Stock-up pallet allocation can loop forever when a single unit of a line is too heavy or too bulky for an empty pallet. The pallet is marked full, a new one is opened, and the same line is retried on it endlessly. Such a line should be left unallocated so that the allocation finishes instead of hanging.

In the allocation loop, when the computed quantity a pallet can take (`can_stockup_qty`, or `can_vol_qty` in the later path) drops below 1, the code calls `lpnFullMethod(stockupLpnList, stockupLpn)`. That closes the current pallet, and per the existing comment a continue then retries the same line on a freshly opened pallet. This works when the old pallet was partly loaded. If a single unit exceeds the weight or volume limit of an empty pallet, though, every new pallet gives the same result below 1, so the loop never ends. There is also a third place where this can happen: after `forupdteQty` corrects the quantity by volume, it can fall below 1 on an empty pallet too.

My fix is to detect an empty pallet, meaning `LPN_WGT == 0` and `LPN_VOL == 0`, at each of these three points and break out instead of closing it. The line is then left unallocated. I prefer this to adding a retry counter because the empty-pallet state is exactly the condition under which retrying cannot succeed. I still need to check what the code after the loop does with a line that stays partly unallocated. A test should use an item whose unit weight or volume exceeds the pallet limit and assert that allocation finishes without opening extra pallets.